The integration tests for the WCS requests are labelled with J-numbers (J9, J10, J11, J12, J16). These codes appear in the class summary, in the test method names, and even in test data such as a lock reason. The same labels run through the other suites: database, MES upload, Kafka and cabinet. The codes mean nothing to anyone reading the tests or a test report without an outside list to decode them. Each test name should say only what the test checks. Test data should carry neutral, descriptive markers. Coverage and behaviour must stay exactly as they are.

The WCS test class summary lists what it covers as J9 tray info, J10 notice take-out, J11 other requests, J16 WCS log, and J12 floor-table tray lookup. Each test method carries the matching prefix, for example J9_AskTrayInfo_BindsTheTrayTheWcsHolds_UnknownLocationStaysUnbound and J16_AnExchange_IsLoggedToItsFunctionFile_TheRemoteLog_AndTheLogTable. The rest of each name already describes the behaviour, so the prefix adds nothing for a reader. It only ties the suite to an external numbering scheme that the code never explains.

The fix is to strip the prefixes from the method names and drop the parenthesised codes from the Chinese summary. The descriptive parts stay. I prefer this to keeping the codes in a trait or a comment. A code that nobody can decode is noise wherever it lives. xUnit discovers tests by the Fact attribute, not by name, so renaming changes no behaviour. The only risk is a filter or CI script that selects tests by "J9_" or a similar pattern. That probably needs a look before I rename.

The codes have also leaked into data. The J16 test calls Wcs.LockDevice(d.ResourceId, 3, "J16"). It then asserts that a setLocationLock_Send row in the WCS log table contains "\"reason\": \"J16\"". I replace the reason with a plain phrase like "lock test", and the assertion has to change with it because it matches the reason text exactly. The other checks in that test stay the same. They cover the log file under Remote.Log_WCSLog_Directory containing "库位[1-1-1]锁定状态=3", the receive row containing 锁定状态=3, and the noticeTakeOut_Receive row containing statusMessage.

One edge case is the log-table query. It selects by time >= the test's start timestamp and by logtype, not by reason. So changing the reason string cannot make old rows from earlier runs match or fail to match. The rows must still number at least 3 within 5000 ms, and that is unaffected.

The same cleanup has to reach the sibling suites, or the codes simply survive elsewhere. In the database test, the tray and cell markers "J18-T1"/"J18-C3" become something like "SQL-T1"/"SQL-C3". Every Scalar query on BatCode must follow, or the lookups return nothing. The MES upload test uses lot strings like "LOT-J14R" and "LOT-J14-…", which become "LOT-UPR"/"LOT-UP-…". The Kafka test uses the resource id "J17", and both the Device it builds and the lookup in KafkaStandIn.Received must change together. The ParaCompare name prefix "J17." becomes "Kafka.". The cabinet tests use flow names "J3"/"J4" and a "#region J2 J3 J4", which I relabel descriptively. Each replacement must stay unique enough not to collide with real data. Any string written and then read back must change at both ends in the same edit. I will also search the remaining test files for stray J-number literals. That includes the temp directory name in the Kafka test, which still says "galrario-j17-". It is harmless, but I should decide whether to rename it too.

No new test is needed, since behaviour is unchanged. The check is that the whole suite still discovers the same set of facts and passes. The reason-string assertion in the logging test is one of the places where a mismatch would show up, so it pins down that the lock reason is logged exactly as it was sent.